The login lists returned for a user, a group of users or a database still include each login's password, while the full login list leaves the password out. These three getters (GetAllLoginsByIParamUserId, GetAllLoginsByIGroupUsersId, GetAllLoginsByIDatabaseId) should return the same logins with every other property as before, but with the password property left empty, matching GetAllLogins. Callers of these services list logins to show or choose them and have no need for the password. Handing it out in some list calls but not others is inconsistent.

Today GetAllLogins fetches its logins from SessionProcesses, then passes an explicit property list to ObjectConverter.GetListObjectsOutListFromInList. The list is probably built from Login.AllPropertiesTsl with the password entry removed. The comment right above its return says plainly that only this method does that. GetAllLoginsByIParamUserId, GetAllLoginsByIGroupUsersId and GetAllLoginsByIDatabaseId call the same converter with no property list, so it copies every property, Password included, into the ILogin objects they return. The cause is simply that the filtering was done in one getter and never carried over to its siblings.

The converter already takes a property list, and GetAllLogins already shows the pattern. So I will do the same in each of the three methods: build a List<string> from Login.AllPropertiesTsl, remove Login.PswdTsl, and pass it as an array. That keeps every other property flowing through exactly as before. Filtering inside SessionProcesses or clearing the password afterwards would also work, but it would split the behaviour away from GetAllLogins and could affect other callers of those process methods. A shared helper is tempting, but it is only three lines, and matching the existing style keeps the four getters easy to compare. The comment above GetAllLogins's return becomes wrong once this is done. I will reword it to say that the user, group and database lists also leave the password out, while GetLoginByParamUserIdAndDatabaseId and GetLoginById still convert every property. Whether those two single-login getters should change too needs a separate look, since their callers may depend on the password.

Edge cases: if SessionProcesses returns null or an empty list, the call is unchanged apart from the extra argument, so the converter's existing handling still applies. A test should call each of the three getters against data with known passwords. It should assert that the returned ILogin objects carry no password, that other properties such as ids and names still match, and that the number of logins returned is unchanged.